The connection-info wrapper and the native helpers it calls use meaningless names such as zd, aob, aoa, anz, any and axt. The list type behind the compatibility fields is called ay. Nobody can tell from a call site whether it reads the database or the query compatibility list, sets the shared abort flag, or releases native state. That makes review and debugging of this unsafe interop code error-prone. The helpers and the list type should get descriptive names, with behaviour left exactly as it is.

Today AbortConection writes 1 through Module1.zd, the engine's shared abort flag, and then sets _isConnectionAborted. IsCompatibilityWithDatabase and IsCompatibilityWithQuery call aob and aoa. Each of those runs Contains over a list reached through anz or any, which return the addresses of m_DatabaseCompatibility and m_QueryCompatibility inside CFDDatabaseConnectionInfo. The two methods that enumerate compatible products take the pointer from anz or any, add 4 bytes, and read a __POSITION* to walk the nodes. Dispose calls axt, the protected method that releases the native info and the session manager. Everything works. The only problem is that the names say nothing: anz and any differ by one letter and point at different lists.

I want a pure rename with no semantic change. The pointer arithmetic stays, including the +4 offset to the first position, and so do the struct layouts and FieldOffsets. I am not tempted to swap the raw walk for the existing Contains or to add wrappers here, because that would mix a behaviour risk into a naming change. The names carry their owner as a prefix: ConnectionInfo…, FilterItem…, Variant…. Where the base type was ay, the name follows it as a pointer list, CPtrList, because it exposes m_pNextPosition, RemoveAt and RemoveAll.

Every user of the old names has to move together, or the build breaks. That means the struct fields, the filter-info helpers, the recordset and filter-query code that use arh, arl, arm, ark, arj and aoi, the protected axt in the base class, and the tests that poke zd and arh. The abort test should keep checking that the flag reads 1 after AbortConection and that IsConnectionAborted is true. The compatibility checks should still return the same answers for a given DBTypes.